Fading sprites through SpriteHelper is clumsier than it should be. Callers want to write renderer.SetAlpha(...) directly on a SpriteRenderer, and to fade a sprite in from a smaller scale without choosing a start scale each time. Existing SpriteHelper.SetAlpha(renderer, …) calls must keep working.

Today SetAlpha is a plain static taking the renderer, alpha and includeChildren (default true). Its comment notes that GetComponentsInChildren also returns the renderer itself and skips inactive children. AnimateFadeInFromScale makes every caller pass fromScale. Turning SetAlpha's renderer parameter into a "this" parameter lets it be called as an extension and still compile at every SpriteHelper.SetAlpha(renderer, …) site, including the one inside AnimateFadeInFromScale. A separate wrapper would mean two names for one operation. A null renderer behaves as before: renderer.color is read first either way.

For AnimateFadeInFromScale I give fromScale a default of 0.75f, so callers pass only a duration and the ones that pass a scale are unaffected. GameplayManager calls SetAlpha with a named animate: argument that the signature lacks, so that call has to drop it. Tests should pin down that the extension form sets alpha on the renderer and its active children, respects includeChildren false, and that the fade-in with no scale behaves as if 0.75 were passed.